On the load screen, deleting a save works when there are several, but deleting the only remaining save does not leave the screen usable. Once the list is empty, drawing it probably tries to show a save row that no longer exists, so the screen fails instead of showing an empty list. Deleting the last save should leave the load screen open and drawing normally with no save rows, and pressing B should still return to the main menu. The existing scrolled-delete test should also cover the single-save case.

The loop that draws save rows runs `numSaveGamesDisplayed` from `saveGameOffset` up to the smaller of `numSlotsToDisplay` and `SaveGameDescriptions.Count - firstDrawnSlot`. When the only save is deleted in Load mode, `firstDrawnSlot` can end up at -1, since there is no New Save row to occupy that position. The upper bound then becomes `0 - (-1) = 1`, so the loop still runs once. The save index it reads is probably the row counter plus `firstDrawnSlot`, which gives -1 and goes out of range on the empty list. With seven saves the same path never goes below index 0, which is why the scrolled case passes.

I could clamp `firstDrawnSlot` to 0 where it is computed. However, selection and scrolling probably depend on that value elsewhere, and I would have to check all of those callers. The smaller fix is in the drawing loop itself: start at `Math.Max(saveGameOffset, -firstDrawnSlot)`, so the first drawn row always maps to save 0 or later. When `firstDrawnSlot` is 0 or positive, `-firstDrawnSlot` is at most 0. That means the start stays at `saveGameOffset` whenever that is non-negative, so the normal scrolled drawing should not change. In the emptied case the start becomes 1, which is not below the bound of 1, so no row is drawn. I will extend the comment to explain why -1 can appear.

For the test, I will turn the existing fact into a theory over the number of saves, 7 and 1. The test writes that many saves and waits for that count. It presses up and Back to delete the bottom row, confirms, and waits for the count to drop to one fewer. It then checks that the remaining chapter names run from "Day saves" down to "Day 2". That list is empty when there is one save. A few frames of drawing after the delete, followed by B returning to `MainMenuScreenL`, confirm that the emptied screen still draws and still responds.